In this data class, the DeelcontactId, GoedkeurderZorgverlenerId and PatientId getters can return a value cached from a parent result set instead of the record's own field. As a result, a new record or one with unsaved edits hides what was actually set. These getters should report the record's own value in those cases.

Right now each of these three foreign-key getters checks only QuickParentResultSet. When it is null, the getter calls CheckGetSel and returns the backing field. Otherwise it reads the cached row. The getter never asks whether the record is already loaded or is new with Id 0. So for a new record, or a loaded one whose fields have been changed through the setters, the result-set lookup can win over the backing field. The comment above the first getter notes that the setters here differ from the CheckSetSel path used by text and flag properties, which makes the mismatch between what was set and what is read back more likely.

The fix is a guard at the top of each getter: if RecLoaded or Id == 0, return the field directly. I'm not redesigning the caching, and other data classes are getting the same guard. In this class I keep the (RecLoaded == true) | Id == 0 form. Because the non-short-circuiting | only evaluates two cheap property reads, it behaves the same as ||. The rest of each getter stays as it is. A test should check three things: a new record returns what was set, a loaded record with an edited PatientId returns the edit, and an unloaded record with a nonzero Id still reads from the result set.